Two spots in the cylinder-handling code name local variables exactly after their class types: a loop variable of type nqCylinderSetting called nqCylinderSetting, and a window of type nqSelectCylinderWindow called nqSelectCylinderWindow. This makes it hard to tell the instance from the type and invites mistakes when editing. The variables should get distinct, descriptive names while behavior stays exactly the same.

The combo-box population loop iterates m_CylinderSettings.ToSortedList() with a variable named nqCylinderSetting, the same as its type. It reads .Name to fill nqComboBox_Cylinder and to compare against SelectedSettingsKey. In the selection handler, the modal dialog instance is named nqSelectCylinderWindow, like its class. It is passed to nqWindowManager.ShowModal, and its SelectedCylinder is later fed to ValidateCylinderAfterEdit. C# accepts this shadowing. Still, a reader can't tell at a glance whether nqSelectCylinderWindow.SelectedCylinder is a static member or an instance member. Any later call to a static member of the type inside that scope would still resolve to the type, because C# lets a local named after its own type reach both static and instance members. So the hazard is only to readability, and renaming the locals removes it.

I'll use cylinder for the loop variable and selectCylinderWindow for the dialog instance. Camel-case names without the type prefix make the distinction obvious. These names don't collide with anything in the shown scopes, though I should check there are no other locals or fields with those names in the enclosing methods. Every use inside each scope has to switch to the new name: the Items.Add, the SelectedSettingsKey comparison, the ShowModal call and the SelectedCylinder access. Nothing else needs to change. It's a pure rename, so there's no new test to write. The existing behavior of the cylinder selection and combo-box population should simply still pass, and the build confirms no reference was missed.